Toggling the light switch quickly makes the light flicker wrongly, because every switch-on starts another light effect while earlier ones are still running. Each toggle should end any effect already in progress and start cleanly from the beginning, so the light behaves predictably.

The switch method on LightScript sets mSwitchOn and resets mSwitchTimeCount. When switching on, it calls StartCoroutine(MakeLightEffect()) and throws away the handle. If the switch is toggled again before that coroutine finishes, a second MakeLightEffect runs alongside the first. Both then drive the same alpha fields and mLightChaneTimeCount, which probably causes the erratic flicker. Switching off never stops a running effect either, so it likely keeps changing the light after the switch is off.

I'll store the Coroutine handle in a field. On every switch call I stop it if it exists, null the field, and reset mLightChaneTimeCount to 0 so a new run doesn't continue the old one's progress. I prefer this to StopAllCoroutines, which would also kill any unrelated coroutines on this MonoBehaviour. The coroutine may also need to clear the field when it ends, which still needs a look. A test should toggle on-off-on quickly and confirm only one effect runs, with its timing starting from zero.